Weapon effects attached to a weapon never show up. Every frame they are shrunk to nothing. They should stay parented to the weapon so they follow it, but render at normal unit size and upright, whatever the weapon's own scale or rotation.

Right now WeaponEffect.LateUpdate detaches the transform from its parent and sets localScale to Vector3.zero and localRotation to identity. It then reparents it to origParent. Because the parent is null while those values are set, they act as world values, so the effect ends up with zero world scale and is invisible. The scale is the bug. The detach trick itself is fine, because it is how the effect avoids taking on the weapon's scale and rotation.

So I keep the same detach, set, reattach pattern and set localScale to Vector3.one, and I update the class summary and the inline comment to match. Using the parent's lossyScale to compute an inverse local scale would break on non-uniform or skewed hierarchies, and re-parenting already handles those. A test should check that after LateUpdate the effect's lossyScale is about one and its world rotation is identity under a scaled, rotated parent, with the parent still origParent.